The `UserDataType` enum has piled up several naming styles. Call sites now use `UDTRoute`, `UDTWayPoint`, `UDTGeocache`, `UDTManeuver`, `ePreparedRoute`, `eViaPoint`, `ePlace`, `eGeo`, `EKT_POI`, `EKT_Address`, `tUDSWayPoints` and plural forms like `Waypoints`/`Routes`. Often these are different names for the same kind of object, which makes icon lookups and type checks hard to read and easy to get wrong. Each kind of user object should have one clear, consistent name, and every place that checks or looks up a type should use those names.

In this route list view, items get their icons through `CommonIconsList.GetIconIndex` using `UDTRoute`, `UDTManeuver` and `UDTWayPoint`. The geocache filter compares `uoh.Type` against `UDTGeocache`. Other files ask for the same icons under different names. The planner uses `ePreparedRoute` for maneuver icons, the search view uses `EKT_Geocache`/`EKT_Waypoint`, and the MyGPS code uses plurals. Same concept, four spellings, so a reader cannot tell whether `UDTWayPoint` and `tUDSWayPoints` really mean the same thing.

I'm moving everything to one set of plain singular names: `Route`, `Waypoint`, `Geocache`, `Maneuver`, `ViaPoint`, `Track`, `UserPOI`, `MapPOI`, `AddressBookContact`. I'm not keeping the old names as aliases, because aliases would let the spellings drift apart again. That means every user across the project has to change at once, so the rename touches the planner, the search results and MyGPS as well as this file. The mapping has to follow meaning, not spelling. The planner's maneuver, Start and Finish icons become `Maneuver`. `ePlace`, `eSearchResult` and `eGeo` become `Waypoint`, `Geocache` and `AddressBookContact`. The `eGeo` branch that fetches an address by id has to land on `AddressBookContact`. I'll check that `GetIconIndex` still returns the same indices for the renamed values. A useful test would confirm that route, maneuver and via-point rows keep their icons, and that choosing "no geocaches" still hides geocache points.